The network profile settings dialog does nothing useful today. It opens with its default control values and not the profile's stored settings. Pressing OK writes nothing back to the profile. The affected settings are the scan id range, the first and last scan baud rates, the two miss-warning checkboxes, and the miss count and miss fraction. Users need the dialog to show what the profile holds and to save their edits on OK. Without that, the profile cannot be configured from the UI.

The constructor stores networkProfile and calls InitializeComponent. After that there is only a TODO, and btnOK has no Click handler, so the profile is never read and never written. I fill each control from the profile in the constructor. Then I add an OnOK handler and hook it to btnOK.Click in InitializeComponent. That writes the values back, so Cancel then naturally leaves the profile untouched.

NumericUpDown throws if Value falls outside its Minimum and Maximum. A stored profile could hold anything, so I clamp. The scan ids go into 1 to 247, the same way the serial network dialog already does. numMisses goes into 1 to 100. fractMisses is capped at 100 with no floor because it is unsigned. These bounds should match the designer's Minimum and Maximum for each control, and I still need to check that they do.

The baud combos are filled through Text from the stored uint. On OK I parse SelectedItem only when something is selected, so a baud that is not in the list keeps its old value instead of failing in uint.Parse. This probably assumes the combo items are strings. The control values are decimals, and they are cast to uint.

A test should open the dialog on a profile that has out-of-range ids and counts and check that nothing throws and the values are clamped. It should also change every control and confirm the profile fields update on OK and stay the same on Cancel.